The difficulty setter on the menu's viewDifficulty, and similar spots elsewhere, are cluttered with needless casts that make simple comparisons hard to read. Tidy them so the code reads plainly, while keeping the wrap-around behaviour exactly as it is.

The viewDifficulty setter casts both the incoming value and Difficulty.Insane to int before comparing. It also casts value to int before checking whether it is below zero. The casts add nothing. Enums already support the relational operators against their own type. The literal 0 converts implicitly to any enum type, so value < 0 compiles and means the same as the int form. Without the casts the ordering stays the same, so the wrap stays the same: anything past Insane becomes Easy, anything below zero becomes Insane, and everything else is stored as given.

The other choice would be to keep the casts for explicitness. But the doc comment already explains the wrap, and the casts only obscure it. The same kind of redundant int and float casts appear in the game screen's difficulty checks and in the volume setters, so I'm cleaning those up as part of the same sweep. A test should pin the wrap: incrementing from Insane yields Easy, decrementing below zero yields Insane, and in-range values pass through unchanged.